The transaction report data access class is broken. When its shared adapter gets built, the column name list it relies on has not been set yet, so the adapter comes out wrong or its setup fails on first use. Saving or loading transaction reports must work from the first call.

In TransactionReports, theAdapter is a shared field initialized by calling CreateDataAdapter. The Columns array is declared further down the class, after the Shared Sub New. VB runs shared field initializers in textual order, before the body of the shared constructor. So when CreateDataAdapter runs, Columns is still Nothing. I assume CreateDataAdapter loops over Columns to build its command parameters. If so, it either throws a type initialization error or builds an adapter with no columns.

The smallest fix is to move the Columns declaration above theAdapter and leave a short comment saying why the order matters. That way the next edit doesn't quietly undo it. I could instead build the adapter lazily or assign it inside Shared Sub New. But keeping it as a field initializer matches how other DAL classes declare their column arrays and then their adapter. The table variable is still filled in the shared constructor, after all the initializers have run. A test should touch the class and check that the adapter's commands carry one parameter for each name in Columns, not none.